The game's config loading depends on the device's regional settings. The config always writes decimals with a dot, but on a device set to a culture like German, values such as a cannon's shot time or a 话费 (phone-credit) refresh chance are read wrong or fail to load. Separately, a server-config reply that is corrupted rather than just broken makes startup fail instead of showing the "配置下载失败，是否重试？" prompt. Both should behave the same on every device: decimals load correctly, and any bad reply offers a retry that then reaches the main scene.

The startup tests boot in whatever culture the machine running them happens to have. That hides the fault: GameConfigure reads decimal fields with plain float.Parse, which follows CurrentCulture. A dot-decimal value like a shot time of 0.3 is probably misread, or throws, under a comma-decimal culture. I want the login boot test to run under "de-DE". I set CurrentCulture just around Harness.BootToLogin and restore it in a finally block so it cannot leak into other tests. Changing the culture for the whole test run would also expose the problem, but it would hide which test depends on it. I then pin two decimal values the config supplies: fShotTime of the first room-0 cannon at 0.3f, and the first huafei refresh chance for room 1 at 0.08f. Together these cover the cannon and room parsing paths. The fix itself belongs in GameConfigure: every float.Parse there gets InvariantCulture, including the IAP cost fields, which these assertions don't reach.

The second gap is in GameStart.ParseServerCfg. It currently lets Convert.FromBase64String throw, and it calls int.Parse on the port, so a malformed reply escapes as an exception instead of returning false. Only a false return leads to the retry dialog. I'll catch FormatException around the decode and switch to int.TryParse for the port, returning false in both cases.

For the test, I turn the retry case into a loop over the "broken" and a new "garbled" reply. The harness web stub has to support "garbled", probably as invalid Base64 or a bad port; that still needs checking. I reset UpdateState to "none" in a finally block. Otherwise a failed boot would leave the stub serving bad replies, and later steps and tests would break. Each pass must show the prompt, retry through OnClickOK, reach UIMainScene, and end with FishGameApp.GamePort equal to the harness game port.